The attendance reports, 考勤统计报表 and 考勤明细报表, need to count days the same way as the 员工考勤 view and Kq_LogDAL. A day clocked in after the store's clock-in time is late. A day clocked out before its clock-out time is early. A past day that is not both clocked in and out is absent. Leave days come from the absences. Right now nothing checks that the reports and the view agree, so the test of attendance totals should also check the reports.

Today AttendanceTotalsCountLateEarlyAndAbsentDays builds a week of attendance for the kq employees. It checks the view's vevent_GetAttendanceStatistics sums, which come out as "kq1|2|1|0|1|0" and "kq2|2|1|1|0|2". The report side now gets its own SQL: a shared AttendanceDays subquery that computes Late and Early against the store's times, a detail query that maps each day to a State, and a statistics query grouped over base_yg. I want the test to tie the reports to the view. I build ReportForm_Query for EmployeeAttendance_AttendanceStatistics and call SetConditions with the same range and the key "kq". Then I format each row's ID, WorkDays, LateDays, EarlyDays, AbsentDays and LeaveDays into the same pipe string and assert it equals the view's sums. Comparing against the view's result, and not against literals, means the test fails whenever the two disagree. LeaveDays comes back as a database number, so it needs Convert.ToDecimal and "0.#" to match the view's formatting.

For the detail report I filter on "kq1" and expect the states "正常", "迟到", "缺勤" in date order. That covers the normal, late and past-absent branches of the State CASE. The report references UserInfo.CompanyCode, which is moving into QualeTra.Forms, and the WelteLor.Common copy is being dropped. That depends on the form code compiling against the new location, so it probably needs a look. I'll also extend the test's comment to say the reports count the same way.